In `MonitorMoving`, the local flag called `isMoving` is true when the speed and position set points already match their feedback values, which is the opposite of what the name says. Please rename it so the name matches what it checks and the monitor logic reads correctly. Behaviour must not change.

Today `MonitorMoving` computes `isMoving` as true when `ServoSpeedSetPoint` is within 0.0001 of `ServoSpeedFeedback` and `PositionSetPoint` is within 0.0001 of `PositionFeedback`. That is a "set points matched" condition, not a "moving" one. The flag is then used with `!_doMoveToPosition.Value` to set the move output and start `_timerMove` with `_scMoveTimeout.Value * 1000`. Anyone reading "if moving and not moving-to-position, start the move" is misled about what triggers the output. I want to rename it to `isSetPointMatched` and leave the expression alone. That keeps the behaviour byte-for-byte the same and sits clearly beside `isStoppedAtPosition`, which compares against `PulseFeedback`.

Inverting the expression to fit the old name would change when the output fires, so I'm not doing that. The variable is local, so only its declaration and its single use change. Whether comparing against `PositionFeedback` here is the intended check is a separate question and still needs a look. A test only needs to confirm that the existing move-triggering behaviour is unchanged.